The connectivity policy code no longer lines up with the updated NSX policy bindings, which now describe a policy's connectivity scope with their own enum. Creating and reading connectivity policies must keep working. The default policy type should become APPLIED_ON_TGW_GW_CONNECTION, and a policy created with that default should leave the scope for the server to decide rather than sending it.

Right now the code treats the binding's ConnectivityScope and our ConnectivityPolicyType as the same type. It copies conPolicy.ConnectivityScope.Value straight into ret.Type when reading, and assigns the caller's type straight into policy.ConnectivityScope in NewConnectivityPolicy, where the default is Customized. The bindings now use a nested ConnectivityPolicy.ConnectivityScopeEnum, so both assignments need an explicit conversion. A plain enum cast is the smallest fix. It only holds if the members of ConnectivityScopeEnum and ConnectivityPolicyType have matching underlying values, so I still need to check their order. If they don't match, I'll map by member name instead.

For creation, the default moves to APPLIED_ON_TGW_GW_CONNECTION. When the caller keeps that value, I leave ConnectivityScope unset so the server applies its own default. The read path already sets Type only when the server returns a scope. A policy stored without a scope therefore comes back with whatever ret.Type holds by default. That case probably deserves a look so the round trip stays consistent.

Tests should check three things. Creating with the default sends no scope. Creating with another type sends the matching enum member. Reading a returned scope yields the right ConnectivityPolicyType.